Two local variable names in the temporary-file helpers are misleading. In the method that picks between a temp file and a memory stream, the out variable is named as though it holds a provider response blob. It actually holds a temp file stream. In CreateTempFileStream, the contextual logger is called logger2. Readers should be able to tell what each variable holds, with no change in behavior.

The stream-choosing method first probes a temp directory. If that succeeds, it calls TryCreateTempFileStream with a new path from CreateNewTemporaryFilePath and returns the resulting stream. If not, it logs a warning and falls back to a memory stream. The out variable is named providerResponseAsBlob, which ties a general utility to one caller's data and hides what it is: a stream over a temporary file on disk. I'll rename it tempFileStream to match the log message next to it and the method that fills it. Separately, CreateTempFileStream derives a logger with a MethodName context and stores it in logger2. The numeral says nothing beyond "a second logger". I'll call it log, which reads naturally beside the null-coalesced logger parameter it comes from.

Both names are locals, so the rename stays inside these two methods. No signatures change, and no callers or other files need updating. The log messages, the encrypted-then-unencrypted fallback on UnauthorizedAccessException, and the memory-stream fallback stay exactly as they are. A new test isn't warranted. The existing build and any current tests of the temp-file and fallback paths should pass unchanged, which confirms the change is purely cosmetic.